The flow test fixtures are named by numbering, not by what they play: ModesFlow2, Modes2Flow, Modes3Flow and Heroes2Flow. Modes2Flow and ModesFlow2 differ only in where the digit sits, and one class often borrows another's path constants. A reader can't tell from a name which run a test reads its output from, which makes it easy to look in the wrong file or reach for the wrong fixture. Each played run should carry a name that says what it covers. Test behaviour, the steps played and the assertions must stay exactly as they are.

This file has two fixtures. ModesFlow plays the outpost, arena, world boss and paused stage 1-1 run. ModesFlow2 plays the second run, described in its own summary as "the battle modes reached from the lobby and the minimap": hot time, the region boss list, stage fights and time leap. Each fixture has a matching test class that takes it through IClassFixture and reads its Output. ModesFlow2 also holds path constants the rest of the suite uses: Minimap, BossList, Stages, HpBars, Hero, BossResult, Send, Trip and BossStart. ModesFlow builds its Stage constant from ModesFlow2.Stages and uses ModesFlow2.HpBars and ModesFlow2.Minimap in its play script and assertions.

The trouble is the name. ModesFlow2 sits beside Modes2Flow, which plays regions and guild battles, and Modes3Flow, which plays events and training. Nothing in these names says what each one covers, and ModesFlow2 versus Modes2Flow invites mistakes. I will name the class after its own summary: LobbyAndMinimapModesFlow, with LobbyAndMinimapModesFlowTests as its test class. The others follow the same rule: Modes2Flow becomes RegionsAndGuildBattlesFlow, Modes3Flow becomes EventsAndTrainingFlow, and Heroes2Flow becomes HeroScreensFlow.

I could leave the classes alone and add comments, or move the shared constants into a separate paths class. Comments don't help at a call site such as ModesFlow2.HpBars. Moving constants would widen the change and pull unrelated code into a rename. A plain rename of the class, its constructor and the test class, keeping every constant name and value, does the job with the least risk. ModesFlow keeps its name. It is the first run and has no number in its name, so renaming it would only add churn.

Every reference has to move with the rename. In this file that means the Stage constant, the HpBars and Minimap uses in ModesFlow's script, the Regex and Assert calls in ModesFlowTests, and every use in the renamed test class. Other files reference these classes too. EventsAndTrainingFlow uses HpBars and BossStart from the renamed class, and RegionsAndGuildBattlesFlow builds OpenBook from HeroScreensFlow's OpenPreview, OpenStory and Story. Those files are being renamed as well. I still need to search the whole project for any remaining ModesFlow2, Modes2Flow, Modes3Flow or Heroes2Flow, including in the README or other docs, so nothing breaks the build or leaves a stale name.

One edge case is the const chain. Stage is a compile-time constant built from another class's constant, so the rename has to keep that expression valid. Since the value stays the same, the strings sent to FlowTests.Play and matched in the regexes stay the same, character for character. The seed lambda and the play scripts' content don't change either. The xunit fixture lifecycle also stays as it is, with one instance per test class, so each run is still played once.

No new test is needed. The proof is that the project compiles and every existing Fact still passes against the same output, because the only thing that changes is identifier names. If the numbered names were still referenced anywhere, compilation would fail, so a clean build plus an unchanged pass of the fixture tests pins this down.